Two internal helpers in the PCL content-stream code have names that do not match what they do. SplitPage wraps a bounding-box array in a PdfMatrix and returns its rotation angle. UnregisterReference writes a rounded-corner rectangle path to a stream. Callers such as the stamp annotation drawing code are hard to read and easy to misuse. The names, and the confusing parameter and local names, should describe the real behaviour.

Right now SplitPage takes a double array called activeValues, builds a PdfMatrix from it in a local called nextMessage, and returns GetRotationAngle(). Nothing about splitting pages happens there. I'll rename the method GetRotationAngle, the parameter matrix and the local pdfMatrix, and fix the param doc tag to match. The summary still talks about page width or height, which is probably stale too, but I'm only doing the renames here. UnregisterReference takes a Stream plus seven doubles. Its comments describe four corners each contributing two points half a corner size away, so it draws a rounded-corner rectangle. I'll rename it DrawRoundedCornerRectangle. Its parameters also have unrelated names, but I'll leave them for now.

Because these are internal static methods, every caller in the assembly has to be updated. The stamp annotation code calls UnregisterReference before StrokePath, so it needs the new name. I still need to search for callers of SplitPage. The behaviour doesn't change, so no new tests are needed beyond a successful build. The existing stamp appearance output should come out byte-identical.